Dropping an item from the inventory places it at a fixed spot, one unit in front of the player and one unit up. It should land where the world highlighter's item drop point puts it, so the inventory and the highlighter agree on drops. A test should check where the dropped item ends up.

Today Inventory3D's drop path unparents the item and sets its position to player.position + player.forward + Vector3.up. That position comes only from the player's transform. The highlighter decides drop positions separately, so an item dropped from the inventory can end up somewhere the highlighter would never put it. I plan to have Inventory3D look up the ObjectHighlight in its startup code, next to the CameraPivot, PlayerShootScript and LootUI lookups. The drop then calls PrimeTheItemDropPoint and uses itemDropPoint. I could copy the offset math into the inventory instead, but that would leave two rules for where items land.

Inventory3D now needs a working ObjectHighlight in the scene. The inventory test fixture currently adds a disabled bare ObjectHighlight to the UI object, which probably doesn't set up what priming needs. I'll switch the fixture to the player tests' Highlighter helper, which means making that helper internal. In the drop test I'll assert that the rifle lands at player.transform.position + (0, 0.5, 0.5). I'm assuming that is where the primed point ends up for a player at rest in the fixture. I still need to check that against how PrimeTheItemDropPoint actually computes the point.